The watch-folder and file-list code does not handle paths robustly. Working out the folder of a trigger file, picture or dropped source only works when the path uses backslashes. A path with forward slashes, or one with no separator at all, fails or gives the wrong folder. Resolving a relative pictures path with ".." has the same limit. The file list shows each file with its folder's creation time instead of the file's own. The "Folders" button does not open the right place when the install path contains spaces. All of these should simply work, so channels find their pictures and the UI shows correct information.

Today, in the create and rename handlers, in the start-up scan of trigger files, and where a channel is built from a dropped source, the folder is taken by cutting the full path at the last backslash. When there is no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. When the path uses forward slashes, the cut lands at the wrong place or throws. ResolvePath has the same weakness: for each ".." it strips back to the last backslash only, and it joins every other part with a hard-coded backslash. The relative pictures path is resolved against the wrong folder, or the code fails partway.

I want one helper that understands both separators. Path.GetDirectoryName is already available and does exactly this. A shared private helper doing the same cut would add code for no gain. In ResolvePath I keep the existing loop but look for either separator when going up a level. I append Path.DirectorySeparatorChar instead of a literal backslash, so joined paths come out consistent. I do not rewrite ResolvePath around Path.Combine/GetFullPath. Its behaviour when ".." climbs past the root, with pos at -1, is something callers may rely on, and I leave that branch as it is.

There are edge cases to weigh. Path.GetDirectoryName returns null for a root path, where the old cut gave the drive, such as "C:". ResolvePath and the Trace lines then get a null, so I still need to check how ResolvePath copes with a null base. For a file directly at a drive root, GetDirectoryName probably keeps the trailing separator ("C:\"), where the old cut gave "C:". Appending a separator in ResolvePath could then double it. Windows tolerates that, but it is worth a look. GetDirectoryName probably also normalises forward slashes to the platform separator, which is fine for later comparisons.

Two unrelated small faults sit in the same file, so I fix them here too. When the folder listing adds a file entry, it sets dt from di.CreationTime, the folder, so every file shows the same date. It should use fi.CreationTime. The Folders button passes the install path plus "\Perfectly Clear Folders" to Explorer unquoted. The folder name itself has spaces, so Explorer can split the argument. I wrap the whole path in double quotes.

A test should put a channel on a real temporary folder, drop pictures into it both before start and while running, and check that they reach the output and temp folders. That exercises the start-up scan and the create handler end to end, though in picture mode and not their trigger-file branches. A direct check of ResolvePath with ".." segments and mixed separators would pin the path logic. A check of file-list entries would confirm each one carries its own creation time.